The fire button's touch-follow code copies the touch's world x and z into throwaway locals before writing them to the button's local position. It reads as clutter next to the rest of the cleanup. The button should behave exactly as it does now, with the clutter gone.

Right now firebuttonpos turns the touch point into a world point with ScreenToWorldPoint at the camera's near clip plane. It stores nPos.x in xpos and nPos.z in zpos, then writes each into a copy of transform.localPosition and assigns that copy back. The temporaries add nothing, since nPos doesn't change in between. I'm assigning nPos.x and nPos.z straight into localPos. I'm keeping the two separate read-modify-write steps rather than merging them into one assignment, so the behaviour and order stay exactly the same. This matches the same tidy-up of pointless temporaries and "== true" comparisons in force, levelmenu and TutorialTwoNext.

I'm leaving the existing issue alone: the clamps that follow use world position, while the touch sets localPosition. Mixing the two is a separate concern. A test should check that after a touch the button's local x and z equal the converted touch point's x and z, and that y is untouched, just as before.